Several members used by the PDF format provider still have opaque names, so its code is hard to read and review. These are the image command's mask colour and resource key, the element transform, and the method that adds a child to a container. They should get descriptive names, with rendering behaviour left exactly as it is.

In GetResource(ImageElement) the code checks command.c_KBE and, when it is non-null, casts it to c_WF and passes it along with command.c_JBE. Otherwise it looks up by c_JBE alone. When building the page's form, it assigns the translated identity matrix to drawForm.c_KM and attaches the form through page.c_QU.c_J9D. None of these names says what it holds, even though the usage makes the meaning clear: a mask colour, a resource key, a transformation matrix and an add-child call. I plan to rename them to MaskColor, ResourceKey, TransformationMatrix and AddChild, and leave the logic here untouched.

Because c_KM and c_J9D are probably declared on shared base types, the rename reaches beyond this file. ContentStreamProcessor, the font glyph setup, InterpreterUtil and the Windows renderer all read or assign these members and need the same update. Other names like c_QU, c_TKD and c_WND are out of scope for now. No behaviour changes, so the build should be the check.